This explorer form no longer builds against the current shared library. Several calls into the library's tools, document helpers and the show-objects services pass results back with the wrong parameter modifier, and the reference to the nucleus enumerators is written as if it were a namespace. Until the form compiles, the explorer's drag-and-drop of mails and files into folders cannot be used. This covers the mail-choice prompt, attachments added as separate documents, and inheriting folder properties, genealogy and order. The form should build again and behave as before: same prompt rule, same inheritance rules, same error reporting.

The form calls the library in a handful of places and takes results back through parameters. It reads the PROMPT_MAIL_CHOICE setting through oTools.GetFieldValue and adds mail attachments as separate documents through DocumentTools.AddMailAttachmentAsSeperateDocs. It reads document details through Get_DocumentDetails, and in two drop paths it prepares a folder's inherited properties through oTools.oIShowObj.Prepare_PFPropertiesToInherit_New. Each of these passes outputs with `out`, though Get_DocumentDetails already passes its dataset with `ref` and only its error string with `out`. The library uses `ref` for these results. The IShowObjects interface declares Prepare_PFPropertiesToInherit with ref for the dataset, genealogy key, order id and order number. The Tools data calls also take their error string as `ref string rsErr`. The _New variant and the other helpers probably follow the same pattern, and I will confirm each signature. A mismatched modifier is a compile error, so the form cannot build.

The second break is `using Shared.NucleusEnumerators;`. NucleusEnumerators is probably a type that holds nested enums, not a namespace, so a plain using directive is rejected. `using static` brings its members into scope without touching any call site. The other enumerators in the file are already written fully qualified, for example Shared.Enumerators.AddFileType, so those lines can stay as they are.

I could change the library methods to use out instead. But the interface and the data calls are shared by many modules that already pass ref, and changing those signatures would spread far past this form. Matching the caller to the library is the smaller change. It also agrees with how the rest of the program calls these services.

Switching from out to ref changes one guarantee. A ref argument must be definitely assigned before the call, and the callee no longer has to write it. So I need to check that sErr, DocNumberingMode, DocGenKey, iOrderId, oDsPFProperties2Inherit and the document dataset are all initialised first. dsTemp is already a new DataSet and sOrderNo starts as string.Empty in the second drop path. I also need to think about a callee that returns early on failure without assigning. DocNumberingMode is trimmed right away, so it must start as a non-null string, or a failed lookup would throw where before the callee always set it. The folder logic applies genealogy and order only when DocGenKey is greater than zero. If DocGenKey already holds a positive value from earlier in the handler, a lookup that does not write it would apply stale ids. It should start at zero or be reset before the call, and I will check how it is declared in each path.

Tests should hold the existing behaviour. The mail choice dialog appears only when PROMPT_MAIL_CHOICE trims to exactly "1". Otherwise iDragDropOption keeps its default of 2, and choosing attachments sends that option through to AddMailAttachmentAsSeperateDocs. Dropping onto a folder whose lookup returns no positive genealogy key or order id must leave the document's genealogy and order unset. A failing Get_DocumentDetails must still come back with sErr filled in. The first check is simply that the form compiles against the current library.